The save-as-then-open round-trip test in the file-dialog UI tests is skipped because it hangs in the full suite run. It should run and pass. The test drives the real Mono file dialogs, and on a machine with no Pictures or Desktop folder the dialog raises a message box that nothing answers, so it stalls. Re-enabling it matters because it is the coverage for saving and reopening projects.

Today the constructor only creates the test's own temp directory. The test helper fills the dialog's path combo box and then, inside Ui.Do, calls PerformClick on the Open/Save button synchronously. Save As Image probably opens in MyPictures first. When a remembered folder is missing, Mono's file dialog falls back to the Desktop and warns that the folder is missing. On a bare test machine neither folder may exist. If the dialog shows a modal box then, or when the button is pressed, the synchronous PerformClick blocks the thread that Ui.Do is waiting on, and the full run hangs.

I'll fix both sides. In the constructor I create the MyPictures and DesktopDirectory folders via Environment.GetFolderPath, so the warning doesn't happen. In the helper I look up the button as before but post the click with f.BeginInvoke. Then Ui.Do returns, and any box the button opens no longer blocks the call that triggered it. I prefer this to hunting down every box that could appear, because deferring the click keeps the test thread free to keep polling. With both changes I can drop the Skip on SaveAsWritesProjectThatOpenBringsBack. It should then pin down that a saved project reopens with the same page children.